SensorChartPanel keeps its handler on the log source's PacketProcessed event after it is disposed or bound to a new source, so old sources go on calling into stale panels. Each series rebuild also leaves the earlier custom axes on the chart. Rebinding, disposing and rebuilding should leave exactly one live subscription and a clean set of axes.

BindSource assigns fpga and adds OnSensorDataReceived to its PacketProcessed event without ever detaching. If it runs a second time, the previous source still holds a handler into this panel. Dispose only disposes components, so a disposed panel stays reachable from the source and keeps getting packets. ResetSeries clears graph.Series and chartLinesCollection but not graph.Axes.Custom, so custom axes pile up on every rebuild. I'm fixing these the same way as SensorChartForm, which is getting matching Dispose and BuildSeries cleanup.

In BindSource I detach from the current fpga before reassigning, guarding for null on the first bind. Dispose detaches when disposing and fpga is set, so a panel that was never bound does not throw. ResetSeries clears graph.Axes.Custom with the series, and its summary should say so. Whatever in ResetSeries recreates the axes probably needs a look to make sure it still adds them after the clear. A test should bind twice and check that only the newer source reaches the handler, that nothing arrives after Dispose, and that the custom axis count stays the same across repeated ResetSeries calls.